The report template builder is cluttered with explicit casts that the compiler would apply on its own: widening ints to double in SetBounds calls, upcasting labels and tables to App.Layouts.ElementBase before adding them to a section, casting report fields to ColumnFieldModel just to read CamelCaseName, casting the hash to ISetData, and typing a null argument. The same noise appears across the scripting code. It makes the layout logic hard to read and review. I want these redundant casts gone, with generated templates, positions and JSON output exactly as they are today.

Today the builder wraps nearly every call in a cast. The table is sized with SetBounds(context.MarginLeft, context.y+5.0, context.fullWidth, (double) this.GetTableHeight(context)), and the same (double) wrapping appears on height, on the int left in AddTitle, and on left, top and ptToMmWithBorder in AddPageNumber. Every section.Children.Add call casts its PrintJobSettings or PrintModel to App.Layouts.ElementBase. Field names are read through ((ColumnFieldModel) field).CamelCaseName, SaveTemplateJson passes (ISetData) hash to section.WriteTo, and BuildListTemplate calls AddTable with (GenPrintViewContent)null. None of these casts changes what happens at runtime as long as the conversions are implicit anyway, and all they do is hide the arithmetic that matters, like the 5.0 gap and the Sections.Count*50+50 width check.

The code spells out many conversions as casts, whether or not they are needed. So my goal is a pure readability cleanup, applied the same way in the scripting files: the `as BaseDesignModel` after CreateModelFor, the (ReportFormFieldModel) on patternEditable, and the JsInstance/JsFunction casts around DefineProperty and DefineNamedProperty. I am removing the casts rather than introducing typed helpers or wrapper overloads, because the types already line up and any new API would just be more surface to maintain.

Each removal has to be checked rather than assumed. For the numeric ones, left is an int (it is assigned (int) context.MarginLeft+1), and int-to-double is an implicit widening, so SetBounds receives the same value. I still need to confirm that GetTableHeight, the height parameter and ptToMmWithBorder return types that convert implicitly to double, and that SetBounds has no int overload that would now be picked instead. For the ElementBase upcasts, Children.Add must not have an overload that a more specific type would bind to. WriteTo(hash) has the same concern if WriteTo is overloaded on ZmHash or another interface that ZmHash implements.

The riskier spots are the member access and the null. Dropping the ColumnFieldModel cast only means the same thing if SysReportField, and the column type in AddTable, actually derive from ColumnFieldModel and do not redeclare CamelCaseName with `new`. Otherwise a different property would be read and the field names in the template would change. For AddTable(section, content, null, ...), the null was typed, so I have to make sure there is no second AddTable overload whose third parameter could also take null, which would make the call ambiguous or bind somewhere else. In the scripting code, dropping the `as` on CreateModelFor compiles only if it already returns BaseDesignModel or a subtype, and dropping the ReportFormFieldModel cast needs patternEditable to be statically that type, or CreateFieldModel must accept its declared type.

No behaviour is meant to change. The fixed context.y=21.0 reset, the title width of 100.0 and height of 12.0, the 38.0 page-number width, the suffix rules for pick lists and reference columns, and the break on the width limit all stay exactly as they are. The compiler will catch most mistakes here, but it will not catch a silent overload or member-hiding shift, and that is where my attention needs to go.

For tests, I would generate templates for both the list and form paths before and after the cleanup and compare the serialized TemplateCode JSON byte for byte. That pins down bounds, titles, page-number placement and field names, including the pick-list suffix and the reference-column suffix. A quick script-side check would confirm that list objects still expose the same prototype methods and that the list and detail pages still come back from GetShared.